When I step back from the later pages of the archive comparison wizard to an earlier step, the summary page can stay on top and cover the page that should now be showing. Going back needs to show the intended step cleanly, every time.

In the branches of the step-switching code that handle going back, the code brings the target panel to the front (ToolbarPanel in one branch, SourceTreePanel in the other). Then it sends ReportVersionPanel to the back, on the assumption that this is the later-step panel that could cover the one being shown. It also sets the buttons: FinishButton and CancelButton are enabled and NextButton is disabled. The panel that actually lingers on top is probably SummaryPanel, the summary page. Pushing ReportVersionPanel back does nothing about it, so the summary can still cover the restored step.

The fix is to send SummaryPanel to the back in both branches and to update the comment so it names the right panel. I leave the button states and the BringToFront calls as they are. I should still check whether ReportVersionPanel also needs pushing back in some path. A test should go to the summary page, step back to each earlier step, and check that the expected panel is visible and SummaryPanel is not covering it.